The crop tests and the document tests each keep their own copy of the code that imports a block of splats with floaters and then crops it by dragging the +X face halfway in. The copies already differ: one uses a 15-wide block, the other a 16-wide one. Put this setup in one shared place so both test classes use it and cannot drift apart, while each still chooses its own block size.

CropTests has a private ImportBlock that builds a 15-cube block with Floaters, writes it y-down to block.ply, and runs -SplatImport with LevelFloor=No and Zoom Extents. It returns the box-to-world transform. DocumentTests has almost the same helper with a 16-cube block, but it returns nothing, so its callers fetch BoxToWorld(Splats[0]) themselves. Several tests also build the same drag string, from the pixel at box point (1, 0.5, 0.5) to the pixel at the centre (0.5, 0.5, 0.5).

I'll move the import into HostTest as a protected method that takes n. That keeps each class on its current size, so CropTests' "kept 3,375 of 3,378" message stays correct. It returns the transform, so callers don't need the extra lookup. The drag string becomes a static helper that takes the box. It returns only the Drag token, because callers add different words after it (Enter, or Strength/Rotate then Escape).

In SaveAsThenOpen, the box is currently read after SplatToPointCloud. It will now be read at import time. That should be the same box if the conversion doesn't move the crop, but I'll check this.